The pin anchor names used when placing shapes and captions in the CAD export are inconsistent across the codebase. This page uses Japanese names such as 中央 and 上左, while other drawing code uses several English spellings for the same anchors. We want every caller to use one English naming scheme that gives the horizontal position first and the vertical second. This makes anchors readable and hard to confuse. Indoor-unit master data should also be reached through an explicit member rather than an implicit indexer. Exported drawings and wire-type selection must come out exactly as they do today.

This part of CadDataExportPage draws the power-source layer. It places outdoor supply text, pull boxes, filter captions, the sedex management-number labels and breaker captions. After each shape is created it sets PinType, which decides which point of the shape sits on its Pin. The code picks anchors from SdoShapePinTypes by Japanese member names: 中央, 下中央, 上中央, 上左, 下左 and 左中央. Other drawing code refers to the same enum through cnstSdoBottomLeft, cnstSdoTopLeft, BottomLeft and MiddleCenter. So the same anchor is spelled several ways in different places, and in two languages.

I am settling on one scheme, with the horizontal term first and the vertical term second. That gives CenterMiddle, CenterBottom, CenterTop, LeftTop, LeftBottom and LeftMiddle. I prefer this to keeping one of the existing spellings. MiddleCenter and BottomLeft both put the vertical term first, which is the reverse of the horizontal-first order used here. A fixed order can be read without checking the enum. It also means every call site that uses a retired name has to be updated, here and in the other export and tubing-drawing pages. I still need to check whether the old members are removed from the enum or left as aliases. If they are removed, the compiler will point me to anything I miss.

The main risk is translating a Japanese name to the wrong anchor, since most of these names are vertical-then-horizontal phrases. 上左 is top-left, so it becomes LeftTop. 下左 becomes LeftBottom. 左中央 is left-middle, so LeftMiddle. 上中央 becomes CenterTop, 下中央 becomes CenterBottom, and plain 中央 becomes CenterMiddle. The breaker-caption branch needs care. There the odd-masterScan path sets LeftTop and then, for non-LC systems, LeftMiddle, and the even path sets LeftBottom and then CenterTop. Swapping any of these would shift the caption by its own height or width, and the result would still look plausible on the drawing.

The wire-type block reads pullIu(False).NonuseNewtralPoint. That relies on an implicit indexer on the indoor unit to reach its master record. Elsewhere the same pattern is being made explicit as Master(False), for example HeatCapacity, CoolCapacity and Key. I'll read this through pullIu.Master(False) as well, so this page no longer depends on that implicit member. The logic must not change. The wire starts as 三本. With a pullIu whose master does not use the neutral point it becomes 二本. When masterScan is odd it becomes 五本, or 四本 if the neutral point is unused. When pullIu is Nothing the guard still skips all of this.

Beyond this file, I expect the enum itself and every other consumer of the retired names to need updating. That probably includes helpers like AddText and DrawText that take a pin type as a parameter. I also need to confirm that Master(False) returns the same object the old indexer did, so that nothing subtle such as caching or a different default applies.

For tests, the export output is what matters. Comparing the pin and bounding box of each text and rectangle on the power-source layer before and after would catch any mistranslated anchor. The comparison should cover both parities of masterScan and both LC and non-LC systems, since the caption anchors differ there. A separate check should cover the four wire-type outcomes, plus the case where there is no pullIu.